ImageButton's ImageUri property does not behave as a proper dependency property. Binding it, setting it from a style, or referring to it from a template by the name ImageUri does not work reliably. It should work under the name ImageUri everywhere, so image buttons show their images.

The ImageUri wrapper reads and writes a dependency property that is registered under the name "Image" and stored in a field called ImageProperty. WPF finds a dependency property by its registered name and the matching "XxxProperty" field, not through the CLR wrapper. So a binding, style setter or TemplateBinding that targets ImageUri finds no dependency property of that name. Only plain code that calls the wrapper works. When it does work, AffectsRender redraws the button.

I could rename the wrapper to Image to match the registration. But ImageUri is the name callers and markup probably already use, so I rename the registration to "ImageUri" and the field to ImageUriProperty. The metadata stays the same. Anything that refers to ImageButton.ImageProperty, or uses "Image" in a style or template, still needs a look and probably an update. A test should bind ImageUri in XAML and check that the value arrives. It should also look up the property by the name "ImageUri" and find it.